The host never sets the project's layer collision matrix, so a warping bird collides with blocks and characters the way any bird does. Only the Warp tests patch this locally. The engine should start with the project's physics settings, as the game does, so the Warp power-up behaves correctly everywhere.

Today the only place that makes CHARACTER_WARPING ignore WORLD_GEOMETRY_DESTRUCTIBLE and CHARACTER is the WarpPowerUpTests constructor. It calls Physics.IgnoreLayerCollision and then LayerUtils.Initialise, and its Dispose reverses the layer collisions and calls LayerUtils.Initialise again. The host program loads HatchSync with the default matrix, so the Warp power-up is probably broken there. The fix belongs in BootScene, which already holds the project's boot data such as the prefab table. I'll add a table of ignored layer pairs and a method that applies them. Program calls it before loading HatchSync, because the first scene's InitialiseSystem reads the matrix into its layer masks. Setting the matrix after that scene loads would come too late.

EngineTest gets a static constructor that calls the same method, so every test starts as the engine does. That lets WarpPowerUpTests drop its setup, its teardown and its IDisposable. I still need to check whether removing its LayerUtils.Initialise call matters, or whether scene initialisation covers it. The pairs are only ever set, never reset, and that stays consistent because every test wants them. A Warp test should confirm the bird still passes through blocks and characters without any per-test setup.